A few spots in the building class still use placeholder-style local names: `deactivatedFunction1` and `function1` in the active-function switch that hands workforces over, `i2`/`j2` in the loop that gathers citizens occupying or heading to a structure instance, and `f1` in the manual-workforce-assignment check. These names say nothing about what the variables hold, so the code is harder to read and review. This is especially true in the workforce transfer, which depends on matching by index. The names should describe their roles, and behaviour must stay exactly the same.

When the active function changes, the code keeps the previous function and pattern-matches both the old and the new one against `PCBuildingFunctionWithWorkforces`. It then walks the old function's workforces by index, copies `IsEmergencyShiftEnabled` onto the matching new workforce, and calls `TransferWorkforce`. The bindings from those pattern matches are called `deactivatedFunction1` and `function1`. The numeric suffixes only exist to avoid clashing with `deactivatedFunction` and `function`, and they hide which side is the source. I am renaming them to `oldWorkforcesFunction` and `newWorkforcesFunction`. That makes the direction of the transfer obvious, and it matches the existing comment, which warns that the new function must have at least as many workforces as the old one.

In the citizen cache loop, the count is stored in `i2` and the index is `j2`. That is confusing because the loop variable is usually the short one. I am naming the stored count `citizenCount` and the index `i`. I am keeping the cached count rather than switching to a foreach or to reading `Count` on every iteration. A pure rename keeps the change minimal and leaves iteration semantics exactly as they are.

In the manual-assignment check, `f1` exists only because an earlier branch already binds `f`. I am renaming it to `singleWorkforceFunction`, which also matches the type being tested.

Before reusing `i` in the citizen loop, I need to check that it doesn't shadow or clash with another `i` in scope in that method. The same goes for the new pattern variable names in their methods. C# would reject a conflict at compile time, so a successful build is the main check. Nothing outside this class should reference these locals. Behaviour tests should not need to change. Existing coverage of the function switch, including the emergency-shift copy and the transfer by index, should keep passing as it is, and so should coverage of the citizen cache collection.